Several host-driven test classes each carry their own copies of the same output-parsing helpers: splitting the output per command, taking what one command printed, and pulling out tile titles. The copies have drifted apart. The wanted outcome is one shared set of helpers that every test class uses, so parsing behaves the same everywhere.

BrowseTests has its own Steps, which asserts there is no "error" and splits on "\r?\n> ", and its own Titles, which collects the Title "…" matches with LINQ. PlayerTests has a Steps that splits only on "\n> ". MediaPageTests has an After that uses IndexOf and keeps the "> cmd" line itself. LocalMenuTests slices its output with Split. So equal-looking helpers behave slightly differently from class to class.

The runner class, AppRun, is already shared by all of these tests, so I'm making Steps, After and Titles public static members on it and importing them with using static AppRun. That keeps call sites such as Steps(...) and Titles(...) unchanged. In BrowseTests I drop the local copies and the System.Linq import, while keeping the Regex import because the file still uses it. The shared Steps keeps the "\r?\n> " split so Windows line endings still work. The tests should still check the same titles and step counts as before.